The grid implementation files import namespaces they no longer use: editors, interactions, component and extra data-source namespaces. Now that the grid's sort, group and summary descriptions sit on the data source's own types, those imports only add noise, dependencies and possible name clashes.

This file opens with a long block of using directives. Several of them look like leftovers: Infragistics.Controls.Interactions, Infragistics.Portable.Component, the two Editors namespaces, Infragistics.Core.Interactions, Infragistics.Core.DataSource and Infragistics.Controls.DataSource.Implementation.Common. The grid's column sort, group and summary descriptions now derive from the data source's SortDescription and SummaryDescription in Infragistics.Core.Controls.DataSource, so that namespace is the one this code needs. Keeping Infragistics.Core.DataSource or the Common implementation namespace alongside it probably risks an ambiguous type name, and the editor and interaction imports tie the grid to modules it does not use.

I will drop only the directives nothing here resolves through, and keep the Linq, Portable, Core, Controls.DataSource and Implementation ones. I am not moving any types or adding aliases. I will make the same cleanup in the sibling implementation file. The check is a clean compile of the grid project with no ambiguity errors, and the existing grid tests still passing.